When an Araknis device reconnect over SSH fails because of bad credentials, the failure is reported like an unknown exception: the invalid-login event never fires and nothing records the failure. Authentication failures should raise the invalid-login event. Any other unexpected reconnect error should also mark the attempt as failed and raise the invalid-address event, so users get a meaningful signal instead of a silent error.

Today the reconnect method has a catch for `se` that raises onInvalidIPAddress and onException, and after it a general `Exception` catch that only calls onException with "Araknis Reconnection". So an SSH authentication rejection from Renci.SshNet falls into that general handler. onInvalidLogin never fires, and `_failed` is not set on that path. Callers relying on `_failed` or the events probably treat the device as still trying to connect.

I'll catch `SshAuthenticationException` on its own, before the general handler, since it derives from `Exception` and placing it after the general catch would not compile. That handler sets `_failed` and raises onInvalidLogin and onException. This needs the Renci.SshNet.Common using. The general catch will also set `_failed` and raise onInvalidIPAddress, treating unknown failures as unreachable. That is coarse but better than silence. It is worth checking whether the initial connect path handles these cases the same way. Tests should cover three things: bad credentials fire onInvalidLogin only, a generic exception fires onInvalidIPAddress, and `_failed` is set in both cases.